In the document details table, the item dropdown, the barcode list and the item shown on each row depend on whatever barcodes are currently listed on the barcodes screen. If that screen has a filter applied, items and barcodes that exist in the database drop out of the document view, and rows appear as "Номенклатура отсутствует в БД" or "Штрих-код отсутствует в БД". The document view should always reflect every barcode stored in the database, whatever filter the barcodes screen has.

Right now the constructor builds its data from DBList.BarcodeList() in three places: to keep only items that have at least one barcode, to fill the barcodes list after its placeholder entry, and, per row, to resolve docDetail.Barcode to a Barcode. As the symptom suggests, DBList.BarcodeList() probably holds what the barcodes screen currently displays, filter included, so a filter there silently changes this control. It is also called again inside the item FindAll predicate, once for each item, and once per row.

I will load the full set once with MainForm.DB.SelectBarcodes().ToList() into a local and use it for both the item filter and the barcodes list. For the per-row lookup I search the barcodes field, which already holds that full set plus the placeholder. The placeholder's Code is a sentence, not a real code, so a real docDetail.Barcode should never match it, and the fallback stays barcodes[0]. Items still come from DBList.ItemList(), which I leave alone. I should check that SelectBarcodes really returns everything without filtering. A test: apply a filter on the barcodes screen that hides some barcode, open a document containing it, and confirm the row still shows the real item and code rather than the placeholders.